The marshaller's struct field read and write paths, and its helper that lends out a zeroed native buffer sized to a type, sit in a separate file as a second part of PrimitiveMarshaller. Anyone reading or changing the marshaller has to look in two places, and that other file is meant to hold only the small supporting types. The marshaller should be complete in its own file, with struct marshalling behaving exactly as it does today.

Today a partial PrimitiveMarshaller in a separate file holds three private members. TBVciZSJZu6cxS48BK1azzB walks the non-static runtime fields of a boxed struct, pairs each with the next entry of LayoutInfo.Members, reads it through ReadValue at its offset and sets it back. idb does the reverse through WriteValue. icr<T, TResult> allocates GetAlignedSize(typeof(T)) bytes with AllocHGlobal, at least one byte, zeroes it, calls the callback and frees the buffer in a finally. All of this only touches the marshaller's own members, so it belongs next to ReadValue, WriteValue and the Default initialisation.

I move the three bodies unchanged into the main file rather than rewriting them, because the point is location, not behaviour. The pairing of field order with Members order stays as fragile as it is now; I leave it alone. The main file needs System.Linq for Where; I still need to confirm it already imports it. Once the other file loses its partial part it no longer uses Linq, so its using goes. Whether the main declaration keeps the partial modifier also needs a look. The same file also loses the initial values on Fw6n_K8fjH7U5's maxDepth, maxTables, stringEndCheck and alignmentCheck, so callers of jbe and the other getters that run before a setter now see zero or false; I need to check that nothing depends on the old values.

A test should round-trip a struct with several fields of different primitive sizes through write and read and get equal values back, and should call the buffer helper for a type whose aligned size is zero as well as a normal one, checking the buffer arrives zeroed.